In water levels, pieces float wrongly. A circle that is cut by the water surface gets the wrong submerged area, so it is lifted by the wrong amount. A polygon with density 0 that is fully under water gets a bad result instead of its area. Buoyancy should use the true submerged area in both cases.

For a circle crossing the surface, the submerged-area formula in the buoyancy code takes `Math.Sin` of `l / shape._radius`. The circular-segment area needs the inverse sine, so the `area` is wrong. The centroid offset `com` is divided by that `area`, so the centre of buoyancy is wrong too. I'll switch the call to `Math.Asin`. The argument is a ratio of lengths, so the inverse function is the only correct choice, and the rest of the expression already matches the segment formula.

In the fully submerged branch, the code calls `ComputeMass` with the fixture's `density` and then divides the mass by `density` to get the area back. When density is 0, that is 0/0, which gives NaN. I'll call `ComputeMass` with density 1 and return the mass directly. That gives the area with no division, and `massData.center` does not depend on density, so `c` is unchanged.

A test should pin down two cases. First, a unit circle with the surface at 0.5 should give π minus the dry cap. Second, a fully submerged 2×2 square with density 0 should give 4.